The shop test class carries a small helper, `home(run)`, whose only body is `run.login()`. Its summary promises more: that the player is logged in, on the home scene, with the catalogue loaded. Other test classes, such as the ads and event tests, reach into the shop tests to call it. The result is an indirection that says more than it does, plus a needless dependency from unrelated test classes on the shop tests. Tests should state directly that they log in, so a reader sees what actually sets up each test and no test class depends on another for this.

Today `ShopTests.home(GameRun run)` does nothing but call `run.login()`. Its doc comment says the player ends up logged in, on the home scene, with the catalogue loaded the way the session's start loads it. Whatever part of that is true comes from `login` itself, not from the helper. Every shop test calls `home(run)`. The ads tests and the event tests call `ShopTests.home(run)` as well. So a lucky-egg test or a rewarded-video test reads as if it needs something shop-specific, when all it needs is a logged-in session.

The problem is clarity, not behaviour. A wrapper with a broader name than its body makes a reader go and check whether it seeds products, opens the home scene, or waits for frames. It does none of these. It also ties `AdsTests` and `EventTests` to `ShopTests` for something that belongs to `GameRun`. If someone later added shop-only setup to `home`, those other classes would pick it up without anyone noticing.

I could keep the helper and just rename it, or move it to a shared base or fixture. But `GameRun` already has the right entry point, and `run.login()` is no longer than `home(run)`. Calling it directly removes a level of naming. I also won't move the doc comment's claims onto `login`, because I haven't checked that it actually guarantees the catalogue is loaded. That still needs a look in `GameRun`. What matters here is that each test now spells out what it does.

Order matters in a few tests. One shop test answers `master/new_payments` and rebuilds master data with `ServerData.buildMasterData(run.folder)` before logging in. The Facebook event test likewise sets `master/BATTLE_CONSTANT` and `get_facebook_event` first. These keep their sequence: answers and master data first, then `run.login()`. Other tests log in first and then answer `pay_google`, `pay_custom` and similar requests. That order stays unchanged too. Since the helper added nothing, swapping the call in place cannot change timing or frame counts.

Every caller has to change: the shop tests themselves, the three ads tests, and all the event tests that call `ShopTests.home`. Once the method is gone, any missed caller fails to compile, so nothing slips through. I'll search the rest of the test project for `ShopTests.home` in case another class uses it. `ShopTests.notices()` is a different case. It does real work, collecting notifier message texts, and the event tests still use it, so it stays `internal static` where it is.

No new test is needed, because the observable behaviour is identical. The existing suites are the check: the shop tab contents, the purchase flows, the offer visibility, the lucky eggs and the ads gates should all behave exactly as before. Alongside this I'm tidying `TrainingCampDialog.currentPuzzleId`, which used a `foreach` that returned on its first pass. It now takes the first key directly and returns 0 when there are no keys or no stage object. That should also leave behaviour unchanged, and any training-camp test should still pass.